Three problems in standard function evaluation. A minus in front of a built-in function is lost, so "-abs(3)" does not give -3 as a negated user function would. In degree mode, sinh, cosh and tanh convert their argument as if it were an angle, so "sinh 1" is wrong; hyperbolic functions take no angle. And a sign with nothing after it, right after a function, should fail with a clear "Argument missing" message.

Where Try_Calc_Standard_Function returns a valid element, the caller hands it back unchanged and never looks at fct.Sign(). The negation a user function's result gets is therefore missing for built-ins. The fix belongs at that return point: when fct.Sign() is -1.0, return funcStdCalc.Negate(). Changing each branch inside the standard-function code would mean many edits and easy misses. The hyperbolic branches each check CalcEngine.Get_Angle_Mode() and multiply by Math.PI / 180 in Degree mode. That is wrong, because sinh, cosh and tanh take a plain real number, not an angle. I take the conversion out of those three branches only. The circular functions keep theirs, as "cos 180" giving -1 in degree mode confirms.

In the argument handling, a sign element after the main function whose Index is 0 is simply removed. If it is the last element, the code that follows probably reads past the end of the list and fails with an unclear error. I check mainFct + 2 >= list.Count before removing it and throw "Argument missing". Tests should pin down that "-abs(3)" gives "-3" and that "sinh 1" in degree mode gives 1.1752011936, the same as in radian mode. They should also show that the existing degree results for cos and asin do not change. A case for a trailing sign after a function name would be worth adding, once I confirm how the tokenizer encodes it.